While an image-to-video request is selected, its list of videos does not keep up with the periodic refresh. The request list updates, but the video rows under it keep showing old statuses. When a video finishes, it still reads as waiting and cannot be downloaded until the user clicks away from the request and back. Whenever a refresh arrives, the selected request's video rows should show current status, errors and download availability. Any video the user has selected should stay selected, and the preview and download actions should reflect that video's current state.

The refresh path rebuilds `_imageRequests` from the desired list and, if nothing is selected, selects the request again by its key. It never touches `_imageItems`. Those rows are filled only when the request selection changes, by adding one `ImageToVideoItemViewModel.From(remote.RequestId, item)` per item in `Ordinal` order. After a server update the rows therefore still hold the old item data. The preview and download buttons take their `DataContext` only in `ImageItemsListView_SelectionChanged`, so they keep the old state too.

The simple fix is to clear and refill `_imageItems` on every refresh, as the selection handler does. That would drop the user's selected video, reset scrolling and make the list flicker each time. Instead I'll reconcile the collection in place, matching rows by `Ordinal`. First I remove rows whose ordinal no longer appears. Then I walk the desired list in order: where the row at the same index has the same ordinal, I call `UpdateFrom` on it; otherwise I insert the new row there. Keeping the same instance is what preserves selection. This depends on `UpdateFrom` copying every displayed field and raising change notifications, because the item template binds `StatusText`, `ErrorText` and the other fields OneWay. I need to check that view model for this. A null remote, meaning no request is selected or the request has no server data, should empty the list. I'll also move the body of the item selection handler into a separate method, so the refresh can re-apply the button state after updating.

I'll make the reconcile routine static and give it the collection and DTO as parameters. That lets a test call it without a window. The test should create a request with two images and reconcile it, then check that the first row is waiting and cannot be downloaded. After the request completes, reconciling again should leave the same first instance, now completed and downloadable. Reconciling with only the second item should leave just ordinal 2. Reconciling with null should empty the list.